The items grid divides by zero when it is configured with a single column, because the gap width is computed by dividing by the column count minus one. A one-column grid should lay out cleanly, with a sensible spacing value instead of an infinite or NaN value.

Right now ItemsGrid stretches the horizontal spacing so the row fills the boundary width. It takes the rect width minus constraintCount times cellSize.x and divides that by constraintCount - 1. For four cells of 80 in 500 that gives 60, which is fine. With a constraintCount of 1 the divisor is zero, so the float division yields infinity or NaN, and that value gets written into _thisGroup.spacing. A single column has no gap to stretch. I could special-case it with an early branch, but clamping the divisor with Mathf.Max(constraintCount - 1, 1) keeps the single formula.

With one column, spacing.x becomes the leftover width. It has no visible effect because there are no neighbours in the row. Padding is still cleared afterwards. A test should set constraintCount to 1 and check that spacing.x is finite. It should also check the four-by-80-in-500 case still gives 60.